The project does not compile. Several views and pages, including NewOrderTemp2, are split across partial class files. Each part declares its own parameterless constructor and its own XamlCompilation attribute. Each class should have one constructor and one attribute, so the app builds and every page still initializes its XAML.

This part of NewOrderTemp2 holds the template and custom-field code. It also carries [XamlCompilation(XamlCompilationOptions.Compile)] and a constructor that only calls InitializeComponent. Another partial of the same class declares exactly the same two things. The compiler merges partials, so it reports a duplicate member and a duplicate attribute. I will strip both from the template-only parts and let a single code-behind file own construction and XAML compilation. I still need to confirm that file has them. I'm not merging into this file, because these parts are helpers and the XAML-backed file is the natural owner.

The same pattern repeats for NewOrderTemp1, InvoiceView, TruckLoadingView and others, so those need the same cleanup. TruckInventoryView is the risky one. Its three constructors differ: one swallows InitializeComponent exceptions, one publishes ChargePageTruckInventoryViewInstance, and one wires the comboBox and dcomboBox templates. TodaysOrderDetailsView also has iOS padding and margin tweaks. I must check that the surviving constructors keep whichever of these behaviours are needed. A test should pin down that the build succeeds, that each page constructs with InitializeComponent running once, and that those side effects still happen.